Front-row pair missions credit the wrong cards: a pair of queens counts as jacks, kings as queens, jacks as nothing, and aces are never recognised. A three-card triple also fails to meet the Triple mission. Each front row should name the mission it actually meets, so that mission rewards go to the right players.

In the pair branch of Hand, the loop over cards tallies jackCount, queenCount, kingCount and aceCount by comparing getRank() with 11, 12, 13 and 1. The comment above it says counts use the real rank index, with genericIndex 13 reset to 0, so ranks run ace 0, jack 10, queen 11, king 12. Every comparison is therefore off by one. Jacks hit no branch, queens and kings land one slot low, 13 never matches, and the "ace" test catches rank 1, which is probably a two. The fix is to compare against 10, 11, 12 and 0, and to make the comment state the mapping explicitly. Converting ranks elsewhere would risk breaking the value[] ordering that compareTo relies on.

Separately, the triple branch sets value[] but never sets missionType, so a front triple reports no mission. I'll set MissionType.Triple there. Tests should check pairs of twos, tens, jacks, queens, kings and aces, both ace suit combinations, a high-card row that gives None, and a triple.